Two problems show up in user management. On the second page of the user grid, clicking the Username header again does not reverse the sort order the way it does on the first page. Also, a user that another session adds after the admin logs in cannot be edited, reset or deleted until the admin logs in again. Both should just work, and the tests should cover them.

The header problem is in IntegrateSearchNSortInSQL. It chooses the direction as (bAscending != pageIndexChanged) ? "DESC" : "ASC". When the caller reports that the page changed, which is probably what happens when a header is clicked on page 2, re-sorting the same column keeps its current direction. A sort expression should always flip the direction. Paging already arrives with an empty sort expression, which keeps the last sort, so the pageIndexChanged argument no longer has anything to decide. In the existing paging test I add a step after Page$2 that posts Sort$Username. I expect the first row then to hold MIN(Username) of the non-supervisor users. That only holds if the order before was descending, which the page-2 row count check probably confirms.

The stale-user problem comes from the Users property. It returns a list that is read once per session. I will re-read it once per request and keep the logged-in user's own object in the list, so his settings still apply at once. The current tests hide this bug because RightsAndNamesAreChanged and PasswordIsResetAndUserDeleted call Db.NewUser before Admin logs in, so the user is already in the session's list. I move that call after the login in both tests so they cover a user added by another session. The manage page, the rename and rights checks, and the reset and delete steps should then pass for that user. The view-and-modify grid also passes pageIndexChanged, so its comment about paging keeping the direction becomes wrong and needs to go.